In the Locator wizard, a user can choose to run the report for a single store and pick its ID from the list on the store layer page. The choice is not honoured: the report does not come out for just the picked store and its nearest businesses. This is most visible on layers whose store ID field does not match the feature OIDs. The wanted result is that picking one store by its ID value produces a report for exactly that store, with its nearest businesses, saved into the project's reports folder as usual.

The store layer page of the Locator wizard records the layer, the ID field, the name field and the filter mode ("StoresWay") in both the property set it hands on and in its result properties. It does not record which ID the user picked from the single-store combo. So the mode "SINGLE" can reach the script while the value it needs does not. Whatever ends up in that parameter slot is probably empty or a default, and the script cannot select the intended store. The fix on the page side is to write the filter control's chosen value under a "StoresIDValue" key next to "StoresWay", in both places the page writes, so the component can read it back and pass it on. I still need to check that the component reads that key and places it in the script's parameter at index 11.

I want the existing Locator test to cover this path, not just the all-stores one. The fixture's "stores" layer is a poor fit because its IDs may line up with OIDs, and a bug that mixes the two would pass unnoticed. So the test writes its own CSV of five shops with STORE_ID values 11 to 15. Their OIDs are then 1 to 5, so any confusion between the ID value and the OID shows up as a wrong or missing store. The coordinates are spread out so the nearest customers for store 14 are clear. The test adds that CSV as a feature layer on the map and selects "shops", the STORE_ID field, the single radio button and "14" in the combo.

On the run parameters, the test should check the layer name, the ID field, "SINGLE" at index 9 and "14" at index 11. The nearest-locations limit, the count of "2" and the straight-line distance type stay at indices 12, 15 and 16 as before. Checking the mode and the value together is what pins down the missing link between the page and the script.

The report check needs to be stricter than a substring match. The old test only asked that "Store 1:" appears somewhere, which a report over every store would also satisfy. Now I read the file line by line and require that the only "Store " header is "Store 14:". I also require that the indented business lines, taken by their first tab-separated field, are exactly "5" and "6", the two nearest customers to store 14's location. That proves both the filtering and the nearest-two limit apply to the right store.

One edge case is the combo's selected item type. The test sets a string, and the value must reach the script as the string "14", not as an OID or an index. Another is that the result properties must carry the value too, so that rerunning or reopening the wizard does not lose it.